Exported question CSVs do not survive a round trip on machines whose culture uses a decimal comma, such as German. An answer like 2.5 is written with a comma that clashes with the column separator, or is parsed back wrong. Saving and importing questions should give back identical data whatever the current culture is. A chosen separator such as ';' should also be honoured.

Right now CSVImporter writes CorrectAnswer and WrongAnswer with plain ToString() and reads them back with float.TryParse, and both of those follow the current culture. Under de-DE, 2.5 becomes "2,5", which splits across columns when the separator is a comma. Even with another separator, reading it back depends on the reader's culture matching the writer's. The OST margin setting goes through the same culture-sensitive float parse. On top of that, the header and row building hardcode ',' instead of using the separator parameter. So I'll format and parse every float with CultureInfo.InvariantCulture and NumberStyles.Float, and use separator throughout. I'm choosing this over quoting fields or switching the separator per locale, because it makes the file format independent of the machine.

For the test, I'll extend DownloadedQuestionsReadBackIn. It sets CurrentCulture to de-DE and gives the first question a CorrectAnswer of 2.5. Then it checks the existing export/import path through the panel, and it also calls SaveQuestions and ImportQuestions directly with ';', asserting that the described questions come back equal. Integer parsing is probably unaffected by culture, so I'll leave it alone.